The installer still calls one of the bundled tools "AnyNow". That tool is now named MelleNex. Two strings show the old name: the sentence on the welcome screen that lists the included apps, and the summary of what will be installed alongside the selected Premiere connectors. Both strings exist in English, Portuguese and Spanish. All three languages should say "RalroNia, MelleNex and Nowload" (or the translated equivalent) so the installer matches the product as shipped. Users should not see a name that no longer exists on their PC.

InstallerText builds its string table through repeated Add calls. Each call takes the English text as the key, followed by a Portuguese and a Spanish translation. Two entries still list the tools as "RalroNia, AnyNow and Nowload": the "Everything stays on your PC" line and the "with your selected Premiere connectors" line. Their Portuguese and Spanish values carry the same old name. I only need to swap AnyNow for MelleNex in all six strings. The surrounding structure and grammar stay as they are: "e" in Portuguese, "y" in Spanish, and the unchanged wording after the list.

The key is the English text itself. That means the strings used to look up translations elsewhere in the installer have to change with it. Anywhere that still passes the old English sentence would miss the table and probably fall back to untranslated or stale text. I still need to search the project for both old English strings and update every caller. I also want to check whether AnyNow appears in other text, such as the included-apps list or uninstall messages, and whether any install folders or identifiers use that name. Those are a different concern, though. I would not rename folders just for consistency, because existing installs may depend on them.

I am not adding a second table entry that keeps the old key, and I am not adding aliasing. Once every caller uses the new text, a stale key is dead weight and would hide a missed rename. A useful test would pick each language, look up both new English keys, and assert that the result contains "MelleNex" and not "AnyNow". A wider check could scan every table value for "AnyNow" so the old name cannot quietly come back.